The commissioning code no longer builds against the current framework. Each time it registers one of its helper properties as public (reference-point results, enable-chain flags, the internal position offset, the configured velocity), it passes an argument name that the framework's registration method probably no longer accepts. The method now takes includeInCompileList instead. The file also imports a domain namespace it does not need. I want the file to compile again and the behaviour to stay the same: these properties are still registered and visible to the dialogs, but are not compiled into the object.

Right now the commissioning logic registers several properties through owner.DoAddPublicProperty and passes createDrPt: false as a named argument each time. There are five such calls. One is in the block that sets up nInternalPosOffset. The others are in ReferencePointConsequencePropertyEnvelope, BasicEnableResultPropertyEnvelope, EnablePropertyEnvelope, and the velocity-calibration setup that registers configuredVelocity. Each call is followed by CreateCalcDepTo with reasons and conditions. Those conditions include owner.IsMonitoring together with m_WhichTest, and in the reference-point cases a check on m_JogEndedInfo.s_Counter. So these are monitoring-time helper properties, not real configuration data.

The build break comes from how C# binds named arguments. It matches by parameter name, so if the parameter is renamed, every call that uses the old name stops compiling. The registration method's flag is now probably called includeInCompileList. That name also describes the intent better than createDrPt did: false means "register the property, but leave it out of what gets compiled". Before I settle on this, I still need to confirm in the framework that false under the new name means the same thing false meant under the old one. If the meaning had been inverted, a simple rename would quietly change behaviour.

I could drop the name and pass false positionally. That would survive the next rename. But a bare false says nothing to the reader, and it could bind to a different parameter if the signature's order changes. Another option is to keep an overload in the framework that still accepts the old name. That would spread the old vocabulary into the framework for the sake of one caller. So I will keep named arguments and use the new name at all five sites. That keeps the intent readable next to the CreateCalcDepTo chains.

The using directive for Siemens.Welrator.Tech.EasyMotionControl.DomainLogic.Domain also has to go. Other files in the same cleanup are dropping stale imports as well, and this namespace is probably either gone or no longer used here. Before removing it, I will check that nothing in the file, such as TestPerformedFlag or the TFPPs reason constants, resolves through that namespace. Those names should come from Tools or Framework.Property, which stay imported. I also need to search the rest of the project for any other caller still passing createDrPt, and especially for any that pass true. Those would have to be renamed the same way, and their meaning checked.

Each call passes false, so the rename itself does not change any value. The CreateCalcDepTo reasons and AddCondition lambdas do not change either. In particular, EnablePropertyEnvelope still chains RouteEnable from the dependency to the property. The velocity calculation still reads its inputs through GetPublicProperty with names such as "Ax.StepsPerRev?Configuration" and "Ax.NumberRevs?Configuration". Those lookups name other properties and run before configuredVelocity is registered, so a registration that silently fails would not surface there.

Testing this means more than a clean build. One test should confirm that each of these properties can still be found through GetPublicProperty after setup, and that none of them appears in the compile list. Another should drive a monitoring session: set m_WhichTest to 2, raise the jog-ended counter, and check that the reference-point consequence properties recalculate. A last one should check that the enable chain still flows through RouteEnable while the owner is monitoring and stays off otherwise.